Code that watches drawing files cannot yet react to a file being about to open, an open being aborted, or a file having closed, so it cannot veto an open. Subscribers should get a handler that receives the file event's arguments and can veto.

The file defines FileOperationsEventArgs, which has a VetoStatusType enum, in Autodesk.AutoCAD.Runtime. It declares no handler types for the three file events, so FileOperations has nothing to type its events with. I plan to declare one delegate per event next to the args class: will-open, open-aborted and has-closed. Each takes only a FileOperationsEventArgs and has no sender. That differs from the (sender, e) shape that ModuleLoadedEventHandler uses, but subscribers should write e => … and call e.Veto on the args. A shared generic EventHandler would force the sender form on them. The using for Autodesk.AutoCAD.EditorInput is probably unused here, and I drop it along with the matching one in the sibling file.

Wiring the events in FileOperations and the native raise path still needs a look. A test should pin down three things. First, a FileWillOpen handler sees the file path. Second, its veto comes back from RuntimeEvents.RaiseFileEvent as the CannotBeOpenedForEdit value. Third, once FileOperations is disposed, raising the event returns 0.